The settings file stores the pixel density and the document sizes as text in whatever culture is current. If the file is read under a culture with a different decimal separator, those values fail to parse or come back wrong. The settings should load the same whether they were saved with a decimal comma or a decimal point. Users who switch regional settings should not lose their paper sizes.

Right now the loader reads floatPixelPerCm and each documentSize X and Y with Convert.ToSingle under the current culture. The writer uses ToString, also under the current culture. So a file saved under a comma culture and read under a point culture, or the other way round, will either fail or misread the number. In a comma culture "21.3" may even be taken as a group separator and give a very different value. The existing comment says the stored separator follows the culture in effect when the file was written. I don't want to change the written format, because old files already on disk would then need migrating. So I'll fix the reading side. Before parsing, I replace any comma with a point and then parse with InvariantCulture. That way both spellings give the same float.

The edge case is a value that contains a thousands separator. These are small sizes and densities, and ToString on a float doesn't add grouping, so I'll accept that risk. The count stays a plain Int16 read. The same load pattern is repeated in several other places, and each one needs the same change along with updated comments. A test should save under one separator, load under the other, and check that X, Y and the pixel density match.